The payment-type enum is being cleaned up so that each payment kind has a single name. The old uppercase aliases CASH, ACCOUNT and TERMS of InvoiceTypePayment are going away, and the deposit payment path in this invoice screen still uses them, so it will stop compiling. The screen also carries leftover using directives it no longer needs. Deposits must keep mapping "Cash", "Account" and "Terms" to the same payment types as today, with any other text, including null, still falling back to cash.

When a deposit is taken, this file sets paymentForm.InvoicePaymentType through a nested ternary on IVH.PaymentType. "Cash", "Account" and "Terms" each map to their member, and everything else, null included, falls back to CASH. In clsPaymentProcessing.InvoiceTypePayment, CASH, ACCOUNT and TERMS are only aliases equal to Cash, Account and Terms. That enum is being trimmed of the aliases and gains a payCredit member, so any code still naming the uppercase forms will break. I could keep the aliases, but the aim is one canonical name per value. Since each alias has the same underlying value as its Title-case member, switching this line to Cash, Account and Terms changes nothing at runtime. The comment above the line stays correct as written. PType keeps FOLLOWINVOICE, which remains in PaymentTypePayment.

While I'm in the file, I'll drop the Report_Viewer_Module using and the DataSelectionEnum alias. I believe nothing here needs them, but I'll confirm with a build that no remaining code resolves through either one. Other callers of the removed aliases probably exist elsewhere and still need a search. A test should pin the mapping: each of the three strings gives its member, and an unknown string or null gives Cash.